The scripting helper that scripts use to reach a base object's data still talks to the old row-set and schema model, which the rest of the data layer is moving away from. Scripts must keep working once the old model is gone: field id lookup, the instrument query, making a member available or unavailable, and reading a member's value with the '@' prefix. These should all work on the current base object model and its named row data. A member must be found by its exact name, not by a partial match. The helper must not fail when an object has no tree-view info.

Right now BasicImplementationBaseObject leans on the old model in several places. GetFieldId returns BaseObject.RowSet.Schema.TableURI. instrument returns the BO_INSTRUMENTS enum value. set_avaliable and set_not_avaliable search RowSet.Rows for the first row whose Column contains the member string and call SetAvaliableState on it. The '@' branch of member lookup matches ColumnDataMember and reads GetValue(). The constructor also fills mMapDirektBaseObjects by walking BaseObjectURI from BO_INSTRUMENTS up to BO_QUOTES, stepping by BO_TRADES, and stores null for every key. Nothing I can see reads that map, so I'm deleting it together with the loop rather than porting enum arithmetic that only produces nulls.

I'll move each method onto the object's named row data sets. A row is found by exact Name equality, availability maps to its Visible flag, and the value comes from Value.Object. The old ContainsString search could land on the wrong row when one member name is a substring of another, so exact matching is the intended change in behaviour, not an accident. Value can be null, so I check it before reading Object. In that case the '@' branch does not return from the null branch and simply carries on as it does now when GetValue gives null. GetFieldId takes the object id from the tree-view info (the property name TreeVieeDataInfo is odd but I'll use it as it is). When that info is null it returns 0. instrument returns 0 because the BO_* enum no longer drives anything here.

Callers of BaseObjectURI and RowSet elsewhere still need a look, since the other data-layer files are moving to the InterLayer lookups too. A test should check four things. GetFieldId returns 0 when the info is missing and the ObjectID otherwise. set_avaliable toggles Visible only on the row whose name matches exactly and leaves a row with a longer, similar name alone. An unknown member is a no-op. An '@' lookup on a row with a null Value does not throw.